If the player picks walking with the speed button while inside a slow/forced-walk area, the character switches back to running as soon as that area ends. The choice should hold. The player keeps walking until they press the speed button again, and then the usual running behaviour and its consequences return.

In BFSimulator, the code switches Run to Walk only when stamina is zero or itsMaxModeWalk is set. When neither holds and stamina is left, it switches Walk back to Run. So when SetMaxWalkMode(false) ends the slow area, the player's own walk choice from the speed button is overridden. I'll add the GUI's fast flag to that condition: when itsGUI exists and itsModeFast is false, treat it like forced walk. I'm guarding on itsGUI being non-null so cases without a GUI keep the old stamina/forced-walk logic. Combat still stays untouched.

In the run test for world 2, I'll click ButtonSpeed while in the slow area, lift the forced walk, wait, and assert the movement is still Walk. Then I'll click the speed button again and check that running into the zone still leads to GameMode.Dying. That way the test covers both the held walk and the return to running.